The counter-limit and counter-clear result handling in CResultCounterLimitSetting still refers to edit-flag values under names (UpdateNotApproval, NotChange, Delete) that the rest of the project is moving away from. Other classes working with DataObjectV67 edit flags now use Registered, Modified, Appended and similar names. This class needs to express the same rules in the current vocabulary. Those rules cover when a changed limit or a requested counter clear updates an entry's edit flag, and when a counter clear is skipped. Otherwise the project will not build consistently, and the flag handling here may drift from what the rest of the code expects.

Four places in this class read or write DataObjectV67.Device.Common.CEnumDefine.EEditFlag. Two are the limit-setting routines, one for a track entry and one for a user entry. Each calls SetLimitSetting for total, colour and black-and-white and collects blnChangeTotal, blnChangeColor and blnChangeBw. If any of the three changed and the entry's EditFlag is UpdateNotApproval, the flag becomes NotChange. The other two are UpdateCounterClearSettingTrack and UpdateCounterClearSettingUser. When IsEntry is True, they exit early if the flag is Delete. Otherwise they set IsExecuteCounterClear to True and apply the same UpdateNotApproval-to-NotChange switch.

The need comes from the wider move to a new set of EEditFlag member names. The ProgramKey, GroupAbbr and FileIO code is being moved onto Registered, Modified, Appended, OnError and NotRegistered. This class is one of the remaining users of the old names, so it has to follow. In this class I map UpdateNotApproval to Registered, NotChange to Modified and Delete to Appended. The limit and counter-clear routines then test for Registered and set Modified, and the counter-clear early exit tests for Appended. Going only by the names, Delete to Appended and NotChange to Modified are not obvious pairings. Before I rely on them I still need to check them against the enum definition and against what the device export side does with each flag. The other classes do not pair old and new names the same way, so I cannot borrow a mapping from them.

I prefer a straight substitution inside the existing conditions over restructuring the routines, for example by pulling the "mark entry as touched" step into a shared helper. The four blocks stay small, and only the flag names are meant to move here; a refactor would make that harder to review. The Or between the three change booleans, the AndAlso guard and the With blocks all stay as they are. The comment above the first block still says UpdateNotApproval and NotChange. It now disagrees with the code, so I should reword it, or flag it for follow-up if I keep the edit to identifiers only.

On edge cases, only an entry holding exactly the Registered value moves to Modified. Any other flag is left alone, including one that is already Modified. When none of the three limits changed, the flag is untouched even if it is Registered. In the counter-clear routines, the Appended check comes before IsExecuteCounterClear is set, so such an entry gets neither the clear request nor a flag change. Entries with IsEntry False are skipped entirely, as before.

Tests should cover both the track and user variants. One case: a Registered entry whose limit changes ends up Modified. Another: a Registered entry with no limit change stays Registered. A third: an entry with some other flag keeps it after a limit change. For counter clear, an Appended entry should keep IsExecuteCounterClear unset and its flag unchanged. A Registered entry should get IsExecuteCounterClear True and become Modified. Finally, an entry with IsEntry False should see no change at all.